Several UI helpers name their parameter Update_DB even though it has nothing to do with the database. In setFormEnable it is the panel's enabled flag, and in Msg and Msg_Show it is the label's text colour. The same name appears on the wtlsb delegate and its doc comment. Anyone reading or calling these methods is misled about what the argument does. Each parameter should be renamed to say what it really means, with no change in behaviour.

Today setFormEnable assigns its boolean straight to Msgowner.Enabled. Msg passes its Color through BeginInvoke to Msg_Show via the wtlsb delegate, and Msg_Show assigns it to the label's ForeColor. All three call that argument Update_DB, and the delegate declaration in the other file does too. The name is unclear and suggests a database write that never happens. I'll rename the boolean to enabled and the colour to color. The delegate's parameter and its param doc tag get the same rename, so the signature Msg_Show matches stays readable and the documentation stays consistent.

This is a pure rename. Types, parameter order and the BeginInvoke calls stay the same, and so does the catch that drops updates when the handle is missing. Positional callers are unaffected. Any caller that passes the argument by name as Update_DB would stop compiling, so I still need to search the project for named-argument uses. No new behaviour needs testing. The build succeeding and the label still getting its colour and text is enough to confirm nothing shifted.